The parameter of addFrame is called sourceParams, but what it receives is a whole ImageInfoFrame whose images are copied, not a parameter set. The name misleads readers. It should be named for what it holds, with behaviour unchanged, as part of a wider cleanup of unclear names.

Right now addFrame takes an ImageInfoFrame called sourceParams. It builds a new ImageInfoFrame, clones its c64Image, greyScaleImage and selectedImage from that argument, and appends the result to frameList. Nothing is read from the argument's parameters. The doc comment says the new frame keeps default parameters, so calling the argument "params" points the wrong way. I am renaming it to sourceFrame and updating the three clone lines to match. This is a pure rename, so the behaviour stays identical. The null requirement on the three images and the null charScreenImage and colorsImage stay as the comment states.

C# callers pass this argument by position unless they use a named argument such as sourceParams:. I should search the project for that form, since it would stop compiling. The same cleanup renames terse locals elsewhere, such as cc to colorCounts and im4 to img, so the naming stays consistent. No new test is needed.